The level tests no longer match how the game plays or how the test host reports collisions. The bomb exit in every level now ends the game on "Win Credits" rather than moving to the next level. Collision contact points are now worked out from the colliders' shapes instead of the midpoint between two centres. The tests should expect both of these. They should also confirm that after dying at a checkpoint and respawning, the player still throws up landing dust right under them. Otherwise the tests assert the old behaviour and miss a respawn regression.

The bomb exit test still expects "Level 2" after the animations finish. The level builder is moving to set every bomb exit's nextString to "Win Credits", so the test name and its final scene check need to follow. RuleTests also stops relying on the bomb exit to reach Level 2 and loads that level directly. The lock, arm and animation timing checks in this test stay as they are.

The glass block collision check expects dust at (-12.5, 1, 0). That value is probably just the midpoint of the two centres, which is what the host's collision helper used as the contact point. The helper now builds the contact from each collider's half extents: a box's size times scale over two, or a circle's radius times its larger scale. It gives the reverse contact the same point with the normal flipped. With that change the dust lands at (-25, 1, 0), which is consistent with the sound at (-25, 3, 0). I only update the expected point and leave the sound, pitch and destroyed-block assertions alone. Whichever way I reason about the geometry, the new number should come from the new contact logic and not from a hand guess.

I also want coverage for a case the old midpoint hid. After release, the player enters "Checkpoint 2", hits the buzz saw, waits 0.6 seconds to respawn, then hits Ground. The dust should appear at the player's new position plus (0, -1, -10), the same offset the first landing dust uses. This checks that the offset is measured from where the player actually is after respawning, not from some fixed point.